Several test classes each carry their own copy of the same test user and skin data, the same saved-login file, the same face image upload and the same login command sequence, plus their own "output from the last occurrence of a mark" helper under different names (`Last` in one, `After` in another). Any change to the login flow or the user record means editing every copy, and the copies already differ slightly. The logged-in user, the login step and that output helper should be defined once for all tests. Each test should keep only what is specific to it.

Right now the photo, AR and tool tests each build the same pieces before the real test can start. Each one has the Ann user with id 5 and usually her current skin with id 3. Each writes `userInfo.txt` into `DataPath` and, in some cases, puts `face_3.jpg` under the server's `uploads/face`. Each then runs "frames 3", "click LoginPanel/btn3" and "wait OnGetSetCountViewSucc" before its own commands, the photo and AR tests gluing arrays together by hand with fixed offsets. The photo tests also keep a `Last` helper and the AR tests an identical `After`. The duplication exists because there was never a shared place for it. `App` already owns the temporary folder, `ServerData`, `DataPath` and `Run`, so it is the natural home. A separate base test class would only wrap `App` again, and a static helper in each test class is exactly what is being removed.

I'll put the user JSON on `App` in two forms, with and without the skin. I'll add a login method that writes the saved login and the face, runs the login sequence and appends any further commands. I'll also add a small array-joining helper so each test class can supply its own panel-opening prefix. With no extra commands, the login method just logs in, which is what the tool test needs before it starts `MoePhotoToolMain`.

Some cases need care. The AR tests never wrote a face file before, and now one will always be on the server. That should be harmless but deserves a check. The tool test used a different skin (sex nan, mostly 1001, no glasses or hat) and an 8x8 face. Moving it to the shared 64x48 face and the female skin may change what it draws, so its later assertions need a look. `Last` still throws if the mark is absent, because `LastIndexOf` returns -1; in a test that simply shows up as a failure. The existing photo, AR and tool tests passing unchanged in intent is what should pin this down.